The OBJ import panel's OnGUI layout code is hard to follow. A single running float named `num` drives the vertical placement of every label, text field and button, and its name says nothing about that role. I would like it renamed so the code reads as what it is: the vertical position of the next widget. The panel must look and behave exactly as it does now. This matters because the same pass is tidying vague local names across the project's scripts, and this panel should match.

Right now the import panel opens a 500 by 400 group and draws the background texture. It then lays out the controls top to bottom with one local float that starts at 10. That float goes up by 60, 40, 40, 40 and 80 between widgets: the title label, the "OBJ file URL" label and its text field, the "Texture file URL" label and its text field. The Import and Cancel buttons then share the final value, so they sit side by side on one row. Nothing is broken. The name `num` just hides the fact that this is a y coordinate, and a reader has to work that out from the Rect arguments.

I'm renaming it to `ypos`. Another option would be to drop the running variable and hardcode each widget's y coordinate. I'd rather keep the accumulator. The increments show the spacing between rows, and inserting a row later only takes one more `+=`. A layout helper or GUILayout would be a much bigger change than a naming cleanup calls for.

The variable is local to this block, so the rename can't reach any other code. I only need to catch every use. That includes the Cancel button, which sits after the Import button's block and is easy to miss, because a stale reference there would not compile. No other values change: the group and Rect numbers, the string lengths and the `showObjImportPanelCount` handling all stay the same. No test really applies. A quick visual check that the panel renders as before and that both buttons still line up on the same row is enough.